Several settings and monitor helpers misbehave. Setting ExtendConnectScreenMS or PreventCgpWarnings on GlobalSettings is not reliably saved, so a fresh GlobalSettings does not read the new values back. Reading ArtificialMonitorLayout on PerDesktopSettings right after assigning it returns the stored registry layout rather than the value just assigned. A MonitorInfo built for an area that lies on no monitor gets bogus bounds. Each should behave plainly: saved values persist, pending values read back, and an off-screen area maps to an empty rectangle at the origin.

The ArtificialMonitorLayout getter on PerDesktopSettings calls LoadMonitorLayoutFromRegistry on every read, and its comment says this discards any value set but not yet committed. So a caller that assigns a layout and reads it back before Commit gets the registry copy. I want the getter to reload only when nothing is pending, by checking artificialMonitorLayout_Changed. In the same class, loading the display mode goes through the property and probably marks it as changed, so I reset displayMode_Changed after the load. That way a read alone is not treated as an edit. The registry key used by LoadMonitorLayoutFromRegistry is opened without being disposed, so I wrap it in a using while I am there.

In MonitorInfo, when monitorList ends up empty, bounds_topleft and bounds_bottomright keep whatever starting values they had. The size is then computed from those. Setting both to Point.Empty in that case gives Rectangle.Empty, which is the simplest answer for "on no monitor". It is better than throwing, because callers probably expect a rectangle.

For the tests, I assert Assert.Same on the layout read straight after the set, before Commit. For GlobalSettings, I set both properties on one instance and create a second instance. Then I delete the registry values before asserting, so the assertion proves the second instance read them at construction and the test leaves no residue. I check an area far from any monitor, (-50000, -50000, 10, 10), against Rectangle.Empty. I still need to confirm that GlobalSettings writes on each set for both properties.